The hand-written entity classes, TavolletAdatok among them, still refer to the EDM namespace "DBGalnoDorModel". The conceptual model they belong to is probably now named "PellaLorBerModel". A mismatch like this compiles without complaint but fails at runtime, either when the type is mapped or when a navigation property such as JOGVISZONY is first touched. All of these references need to point at the current model namespace.

TavolletAdatok names "DBGalnoDorModel" in three places. The first is the EdmEntityType attribute. The second is the JogviszonyRelationship constant, which both JOGVISZONY accessors use, so the association resolves as "DBGalnoDorModel.FK_TAVOLLETADATOK_JOGVISZONY". The third is the EdmRelationshipNavigationProperty attribute. Entity Framework matches these strings against the model metadata only at runtime. Once the model is named PellaLorBerModel, the entity type is no longer found, and any access to JOGVISZONY fails with a relationship that cannot be resolved. The compiler gives no warning in either case.

The fix is a plain rename of all three to "PellaLorBerModel", keeping the association and role names the same. Within this file the constant could serve as the only source of the name. It cannot, though, because the constant holds the qualified name while the attribute takes the namespace and the association name as separate arguments, so the attribute and the constant each carry the name and both have to be edited. TAVOK and TBELLATAS need the same change. The previous-year classes move to "PellaLorBerElozoEvModel". The assembly-level EdmRelationship declarations and the .edmx probably need checking as well. A test should load a TavolletAdatok through the context and read JOGVISZONY, so that any leftover old name shows up.